The footing element type's pile accessor and its coordinate accessors now go by different names. Elsewhere, the results accessor changed the same way. This pile analysis module still calls the old names everywhere it touches a section's footing element, so it no longer builds against the element type. The module should work against the element type's current interface. Every analysis entry point must still produce the same results as before: the install-method default, profile selection, boring lookup, pile length and diameter, and the staged deep analyses. This is a naming alignment only, and no analysis behaviour should change.

Every routine in this module reaches into section.Footing.Element. It uses Element.Pile to read and set PileInstallMethod, to pick the analysis profile, to get the diameter and length, and to pass the pile into AnalyzeDeepEX and AnalyzeOneStageDeepEX. It also writes LuV and Li(0).NonHelicalIndex on that pile before a staged run. It uses Element.XCoordinate(), YCoordinate() and ZCoordinate() for boring lookup and for the wall depth that feeds LengthOfpile. The element type now exposes the pile as MyPile and the coordinates as X(), Y() and Z(). The same work is under way in the pile interaction and settlement modules, which are moving to MyPile and MyRes. So this module has to follow or the build breaks.

The fix is a straight rename at each call site. I considered adding forwarding members with the old names on the element type so this file could stay as it is. I'd rather not. That leaves two spellings for the same pile object, and the other modules are already switching to the new names, so aliases would only postpone the cleanup and invite the two to drift. Calling the new members directly keeps every consumer on one interface.

The main thing to preserve is object identity. Several routines mutate the pile in place. They default PileInstallMethod from 0 to 1, assign LuV from the section, and set the first Li entry's NonHelicalIndex. They then hand that same pile to the analyzer. MyPile has to return the same instance that the analyzer later reads, not a copy, or those settings would silently vanish. I'll check how MyPile is defined on the element type before relying on it. The same applies to X(), Y() and Z(): they must return the same values the old coordinate methods did. The dwall calculation subtracts LoadHeightAboveGround from Z(). The FEM boring lookup still wraps Y() in CDbl, which I'll leave alone even if Y() already returns a Double. Element.Angle() keeps its name and stays as it is. Section.Footing.PileIsFixed is on the footing rather than the element, so it doesn't change either.

I need to cover every occurrence in the file so nothing is left on an old name. That includes the IncludeFOS branch, which calls BoringAtX and GetBoringAtFEM3D, and the fallback BoringAtX when the FEM lookup returns Nothing. It also includes the PYmult(2).D assignment from GetLength and the loop that runs AnalyzeOneStageDeepEX per stage with a bhindex. Many of these analyzer calls sit inside empty Try/Catch blocks. A wrong member there would probably still fail at compile time, but a runtime mismatch would be swallowed, so I want a behavioural check and not just a build.

Outside this file, anything else that still uses Element.Pile, Element.Results or the old coordinate methods needs the same treatment. The interaction-effect and settlement modules are already being moved. I still need to search the rest of the project for leftover uses.

For testing, a clean build is the first gate. Beyond that, I'd run a representative project through each entry point in this module and compare the output curves and section results with the values from before the rename. The comparison should include a pile whose PileInstallMethod starts at 0, to confirm the default to 1 still sticks and selects the same profile. It should also include a case with IncludeFOS both on and off. They should match exactly, since nothing about the computation is meant to change.